When POS trade records are imported for confirmation, an amount like "20,50" in the 实收金额 column is accepted as valid instead of being flagged. It can then end up saved as the wrong amount, such as 2050. Only digits, optionally followed by a decimal point and exactly two digits, should pass.

The validation loop checks each row's 实收金额 value with the pattern ^[0-9]+(.[0-9]{2})?$. The unescaped dot matches any character, not only a decimal point. So "20,50", "20x50" or "20 50" all pass, while "12.5" and an empty value are still rejected. Its comment even states this: "optionally followed by one character". The intent is clearly a decimal point, so I'll escape the dot as \\. in the C# string. Using a verbatim string would also work, but the escape keeps the existing style. I'm not adding culture-aware parsing, because that would quietly accept comma decimals rather than reject them.

I'll update the comment to say "a point" and list "12,50" among the failures. The error message and the null-column skip stay as they are. A test should import a row with "20,50" through the old confirm form and assert that the 实收金额 column error "该POS交易记录实收金额该输入数字！" is set on that row.